The beam-decompose component still uses the old resource holder for its name prefix, program name and icon, and still reads its input as the older Midas-specific beam wrapper. Its sibling components (create group, create area, mesh conversion, load node) are moving to one shared source for ribbon names and icons, so this one is out of step. It should take its naming and icon from the same place as the others and accept the beam type that the rest of the plug-in passes around. Its exposure level and component GUID must not change, so saved definitions keep loading.

Right now ggMidasDecomposeBeam builds its constructor name, nickname and description from ggRes.CategoryPrefix and ggRes.ProgramName. It adds ggRes.ProgramName to the input parameter description and the ID output description, and takes its icon from ggRes.IconDecomposeBeam. In SolveInstance it reads input 0 into a GH_Midas_Beam and then uses be.Value as an IStructBeam. Other components are switching to Properties.Resources.ComponentPrefix and Properties.Resources icons, and the create-group component now works with GH_StructFiniteElement instead of the older wrappers. So this file is one of the leftovers that has to follow the same move.

I am replacing the prefix with Properties.Resources.ComponentPrefix and the icon with Properties.Resources.IconDecomposeBeam. The application name in the names and parameter descriptions now comes from ggGH.mApplication. I could keep a small local alias for ggRes, but that would keep the old holder alive for one component. Pointing straight at the shared resources is simpler and matches the siblings. The input wrapper becomes GH_Beam. I still need to check that GH_Beam.Value gives back something assignable to IStructBeam, and that ggGH.mApplication exists and is a string, since the rest of SolveInstance depends on both. The GUID and the quarternary exposure stay as they are, so existing definitions should still resolve.

One thing to keep in mind: in the shared resources each icon getter decodes a blank 24x24 embedded PNG every time it is called. That is harmless here, but the embedded resource name has to be right or Icon throws. A test should build the component and check that its name starts with the "ggMidas" prefix and that Icon is not null. It should also feed a GH_Beam and check that the ID, curve and both end nodes come out. When input 0 is missing, GetData fails and nothing is written.